Our services call the audit logger's LogAsync with inconsistent named arguments. The fixity check, for instance, uses moduleCode, details, metadata, severity, username and cancellationToken. These no longer line up with one shared parameter set. All call sites should use the same vocabulary so they compile against the audit service and audit entries stay uniform.

When a fixity check fails, FixityService logs a critical audit entry. It passes the category as moduleCode, the message as details, the target, path and both hashes as metadata, the level as severity, the checker as username, and the token as cancellationToken. The other services each use their own spellings of these arguments: module, domain, detail, payload, newValues, performedBy, userId. Named arguments in C# must match the declared parameter names, so these calls can't all bind to one LogAsync signature. I'm settling on category, action, description, entityId, entityType, additionalData, level, actor, ct. Consent, Incident and DSR are moving to the same names, and the interface probably needs a look to confirm it declares exactly these.

I'm only renaming the arguments and keeping them named. I'm not switching to positional arguments, which would silently misbind if the parameter order ever changes. The values don't change: the "Critical" level, the anonymous object with TargetId, FilePath, Expected and Actual, and the call firing only when log.IsPassed is false. A test should make a check fail and verify that the audit service receives category "Fixity", action "FixityCheckFailed", level "Critical", actor equal to checkedBy, and the hash data in additionalData. A second test should confirm that no audit call is made when the check passes.